The new-user wizard loses work. Suppose a user makes a profile for one application, goes back to the applications step, and adds another application to the account. The wizard then quietly deletes the profile they just made. This happens when the newly added application comes first in the account's application list. The profile should stay as long as its application is still one of the account's applications. We need a regression test that walks the wizard through this path in a single session and proves the profile survives.

When the wizard has an account in the session (AccountId >= 0), the applications step asks AppService.GetApplicationsForUser for a page of size 1. It needs the count and the first page from that call. If a profile is stored in the session, it loads the profile with ProfileService.GetById. It then keeps the profile only if its application is among the returned applications. With a page size of 1, that list holds just the first application. If the profile's application is not first, the profile is deleted on the server and its id is reset, even though the account still has that application. The old comment more or less admits that only the single returned application is checked.

The fix in the control is small. When a profile exists and count is greater than 1, I fetch the applications again with the page size set to count, so the membership check covers all of them. I prefer this to raising the first page size for everyone, because the common case needs only the count and the cheap call stays as it is. Checking the profile's application directly would need a new service method, and I would rather reuse the existing query. The `count > 1` guard skips the second call when a single application is already the whole list. When there is no profile, nothing extra is fetched.

The main work is the test, because the bug only shows up with a specific order of applications. I create two applications in one INSERT … RETURNING and take their ids in ascending order. Their names are '0' followed by a unique per-test name, then 'A' or 'B'. The leading '0' probably puts them at the top of the wizard's application grid, which shows only its first page sorted by name. That matters because the form posts pick rows by id from that grid. The profile goes on the B application. After going back, the user adds A, which sorts before B, so the first-page check would miss B.

To get there, the test posts through the steps in one browser session: main account data, user attributes, password with an expiry six months out, adding B, and the profile step with B selected. It then returns twice, from the role step to the profile step and on to the applications step, adds A, and presses Next. A small local helper builds the control names from the step and field names. Every post submits a button value, so the server sees a real click.

Clean-up matters because these applications would otherwise crowd the top of the grid in later tests. Dispose sets APP_PUBLISHED to false for names matching '0' plus the test name plus one character, so they drop out of the grid. I do not delete the rows, since an account and profile now point at them.

The assertion pins down what matters: exactly one RoleModuleProfile row exists for the account with the test's login name on application B. Before the fix, that count should be zero, because the profile was removed when A was added. Counting exactly one also checks that the wizard does not make a second profile when the step is passed again.